Two problems in the smart dataset code. First, `FriendNextExist<T>()` (and `FNE<T>()`) returns true whenever the dataset has any next sibling, even when that sibling is not of the requested type `T`, so rules that check for a specific next friend give wrong answers. Second, `GetSmartKeys` can hand back nothing usable when the field has no smart keys. Both should behave correctly.

`FriendNextExist<T>` only checks that `GetIndex()` is below `Parent.Childs.Count - 1`, so the generic parameter `T` plays no part in the answer. A caller asking "is there a next friend of type T" gets true for any following sibling. I'll keep the bounds check and also require that the child at `GetIndex() + 1` has the name `typeof(T).Name`, through the collection's `ExistByName(name, index)` lookup. I should confirm that overload really tests that exact index and not "any child at or after". Putting the bounds check first with `&&` avoids looking past the end. `FNE<T>` probably just forwards to this, so it picks up the fix. A test should cover a next sibling of the wrong type (false), one of the right type (true), and the last child (false).

In `GetSmartKeys`, `rows` starts as null. If neither the parent's `SmartKeys` nor the data type's `SmartKeys` has entries, null reaches whatever comes next, and enumerating it would throw. Starting it as `Enumerable.Empty<ISmartDataset>()` lets that case produce an empty result. A test should pin down that a field with no smart keys returns an empty sequence.